The unit tree view model exposes its drop-check and put operations as public API, although they only serve the tree's own drag-and-drop. Outside code can call them and may come to depend on them. Narrow them to the assembly while keeping drag-and-drop behaving as it does today.

GTUnitTreeViewModel is an ObservableCollection of GTTreeViewUnitItem and also implements a drop-handler interface, probably IDropTarget judging by the name. CanDrop decides whether a dragged tree node, or a unit from the list given as an IGTConfigGroup, may go below a target. It resolves the unit id from either kind of data and rejects a null target or a null id. Put calls CanDrop first and then inserts the node and reports whether the tree changed. Both methods are public, which makes them part of the class's outward surface even though they are helpers for the drag handling.

Making them internal keeps every caller inside the assembly working and hides them from everyone else. I keep the bodies untouched. I still need to check the other projects for callers, test projects in particular. Those either need InternalsVisibleTo or need to go through the interface's drag methods instead. A test should show that drops are still accepted and rejected exactly as before, for example a drop onto a null target or onto the node's own branch.